The local quote dirty-bit enum gives several names to the same value. Clean, NotDirty, QuoteClean and Saved all mean None. Dirty, ContentDirty and DirtyQuote all mean UploadToServer. When reading the upload and background-order code, it is hard to tell which states are really different. I want each dirty-bit state to have one name that every caller uses, with the alternative spellings gone. What is stored locally, what gets uploaded or cached, and how quotes are queued or cleared must all stay exactly as they are today.

In this file the upload and background-processing paths use the alias spellings of the dirty-bit enum. The early exit in the upload routine checks whether nothing is queued and the stored dirty bit is not equal to the int value of LocalQuoteDirtyBit.Dirty. The two load-failure branches reset the bit to Clean, clear the background process and increase the upload count. The child-quote-flag path sets Clean when the remote UpdateChildQuoteFlag call returns success. The save and order paths choose UploadToCache when data caching is allowed and the quote cache is enabled, and Clean otherwise.

The enum declares Clean = None and Dirty = UploadToServer, so these names are only aliases. The same kind of alias is spread across the enum: DIRTY_EDIT_REMOTE and LocalLinePrice equal UploadToCache, Child equals JustUploadChildQuoteFlag, and NoBitSet, QuoteNotDirty, NotDirty and Saved all equal None. Because of this, one state shows up under many names. A comparison such as "!= Dirty" next to an assignment of UploadToCache looks like it deals with unrelated states, when Dirty is really UploadToServer. I am removing the aliases from the enum. Once they are gone, every reference has to use the real name or the project will not compile. In this file that means Clean becomes None and Dirty becomes UploadToServer.

I could keep the aliases and mark them obsolete, or leave them in place and only stop using them here. Both options leave the ambiguity in place for the next reader, and a deprecated alias still lets new code bring the confusion back. Removing the aliases outright and relying on the compiler to flag every remaining use is the stronger choice. It also makes the change mechanical, because every alias maps to exactly one member.

The main edge case is stored data. The upload check compares an int read back from local storage with (int)LocalQuoteDirtyBit.UploadToServer. That integer equals the old (int)Dirty, so rows already on disk are read the same way. Nothing written before the change gets a new meaning. I also have to avoid confusing similar-looking names. Clean_ClientAndServer (9) and Clean_ClientOnly (10) are separate members with their own values, not aliases of None, and they stay as they are. Each replacement must go to the member the alias actually pointed at. Picking a name by how it reads would be wrong.

Outside this file, every other use of the removed names needs the same rename. The local data access save path compares against Dirty and sets Clean. The client's order handling sets LocalQuoteDirtyBit.QuoteClean. Any other caller that uses ContentDirty, DirtyQuote, NotDirty, Saved, Child and the rest needs a look too. The same tidy-up probably reaches other client enums, such as DirtyStatus, CanceledStatus and QuoteStatus, whose references are being renamed alongside this one. For those I need to check the declarations rather than assume the meanings carry over.

Tests should confirm that behaviour is unchanged rather than test the renaming itself. When nothing is queued and the stored bit is anything other than UploadToServer, the upload routine should report success without increasing the upload count. A quote that cannot be loaded should end with a None bit, no background process, and an upload count one higher. A successful child-flag update should leave the bit at None. A save or order should store UploadToCache when caching is allowed and the cache is enabled, and None otherwise. The integer values of None, UploadToServer and UploadToCache should also be pinned, so that existing local data keeps its meaning.